The file dialogs mishandle three ordinary uses. Setting `Filter` to an empty string (or null) is rejected or crashes, when it should simply mean "show every file." A `FileName` set before `ShowDialog` never reaches the name box, so callers cannot propose a name. In the save dialog, typing a name with a subfolder, such as `sotto\altro.txt`, is treated as a complete path instead of being placed under the folder being browsed. These are common cases, and callers currently have to work around them. Malformed filters should still be rejected as they are now.

`InitializeFiltersList` trims the value, trims the bars and then splits on `|`. An empty string therefore gives a single empty part. That odd count raises the "filtro non valido" `ArgumentException`, and a null value fails even earlier, on `Trim`. I want a null to become an empty string, using `GetNotNull` here and `?? string.Empty` in the open dialog's `Filter` setter. When nothing is left after the bars are trimmed, I want zero parts, so the count is even and no filter applies. A value of just `|` then also counts as empty. "Testo|*.txt|Senza filtro" still has an odd count and is still rejected.

Name resolution in the OK path currently uses `IndexOf("\\")`. Any backslash means the text is taken as it is, so a relative name with a subfolder ends up relative to the process directory rather than `FSBrowser.CurrentPath`. Testing for the absence of a separator cannot tell relative paths from absolute ones. `System.IO.Path.IsPathRooted` can: rooted input stays as typed, and everything else goes through `PathsUtils.CombineWinPath` with the current folder. The same test is repeated a little further down, where `Path` is built, and both places must use the new rule so they agree. Input that is rooted but has no drive, such as a leading backslash, is taken as typed.

When the dialog starts, the first `FSBrowser.Reload()` clears `FileNamesField`, which wipes out the caller's `FileName`. I will save `FileName` before initialising and put it back in both the field and `_FileName` after the reload. The open dialog needs the same treatment.

The tests should check four things. With an empty filter, every file in the folder is listed. The preset name appears in `FileNamesField` and is what OK returns. `sotto\altro.txt` resolves to that subfolder of the folder shown. The unbalanced filter still throws.